Several managers carry redundant conversions that make simple code look suspicious. Examples are wrapping integer division in Mathf.FloorToInt, round-tripping a bool through a string, and casting Instantiate's result. Clean these up so each calculation reads as what it is, with behaviour left exactly as it is now.

In TaikoManager, TempoInterval.Length / Audiences.Length is already integer division. Wrapping it in Mathf.FloorToInt only converts the int to a float and back. The same holds for i/AudiencesInterval when computing tompoCount. The existing comment already describes the result as integer division, giving 3 for 10 intervals and 3 audiences. Dropping the wrapper therefore changes nothing. Both operands are non-negative, so truncation and flooring agree. Mathf.Max(1, …) stays, which keeps AudiencesInterval at least 1 and the modulo safe when there are fewer intervals than audiences.

The sibling managers have the same kind of noise, and I'll tidy them together. bool.Parse(CheckFinished.ToString()) is just CheckFinished. Instantiate(Weapon) as GameObject can go, probably because Weapon is already a GameObject, so the generic overload returns one; that needs a check. A test should pin the audience beats, 0, 3, 6 and 9 for 10 intervals and 3 audiences, and an interval of 1 when audiences outnumber intervals.